The adapter's custom exception type lives in the transmitter's namespace and carries an "Adapter" name, so it reads as something that belongs to the send side only. Errors from configuring the adapter or sending requests, across FTP, FTPS and SFTP, should be reported through one general exception type that is not tied to the transmitter. It should sit in a namespace of its own with a name that matches what it is. This matters because code outside the transmitter should be able to use it without depending on the transmitter's namespace. Behaviour must stay the same.

Today the exception class is `FTP_FTPS_SFTPAdapterException`, declared internal in `EvdaTra.BizTalk.Adapters.Runtime.FTP_FTPS_SFTPTransmitter`. It derives from `ApplicationException`. It has the usual constructors: a default one, one taking a message, one taking only an inner exception (which passes `string.Empty` as the message), one taking a message and an inner exception, and the protected serialization constructor. Its summary says it covers errors from configuring the adapter or sending requests. Nothing in that description belongs to the transmitter in particular. Only its namespace and its name tie it there.

I will move it into `EvdaTra.BizTalk.Adapters.Runtime.FTP_FTPS_SFTPExceptions` and rename it `FTP_FTPS_SFTPException`. The constructors, base calls, the `internal` modifier and the closing comment stay the same apart from the name. I could leave the class where it is and add a second, general exception beside it. That would give two types for the same job, and catch blocks would have to handle both. I could also keep the old name and change only the namespace, but "Adapter" in the name then says nothing useful. A clean rename and move is simpler. Because the class is internal, nothing outside the assembly can refer to it by name, so the rename stays inside this assembly.

The main follow-up is every place that throws or catches the old type. Those places probably sit in the transmitter code and now need the new name and a using directive for the new namespace. I still need to search the assembly for them; a build will flag any I miss. One more point: because the type has a serialization constructor, any exception serialized under the old type name would no longer map to the new one. I expect nothing relies on that, but I want to confirm it.

A test should pin down that each constructor still works as before. The message and the inner exception must come through unchanged, and the inner-only constructor must still give an empty message. The type must still be an `ApplicationException`, so existing broader catch blocks keep working. A send through the host that fails should still report the failure message the same way it did before the move.